There are two small UI problems in the main form. When I open a project and the chosen file has an extension the loader doesn't handle, the method returns early and the cursor stays in its busy state. The same thing happens in the ET01 inputs, ET01 outputs, ET05 outputs and ET07 inputs grids: clicking the top-left header corner starts the Modbus address edit path with an invalid column and crashes, when it should do nothing. Both should behave quietly, with the normal cursor restored and no crash.

The project-open handler branches on the file extension. One branch calls ProjectHandler.LoadET02Project for ".xml", and a final else returns straight away. Whatever the earlier branches are, reaching that return skips everything below it. That includes the part that copies ProjectHandler.DoserDatas and the code text boxes, and probably also wherever the cursor is normally reset. The cursor was probably set to a wait cursor before the branching, though I should check that. If so, the early exit leaves it stuck. The smallest fix is to turn the else into a block that sets Cursor = Cursors.Default and then returns. I'm not reshaping the method or adding a try/finally here. This exit is the only path that skips the reset, and a finally could also affect the success path in ways I'd have to verify.

The four CellClick handlers all guard with e.RowIndex == -1 && e.ColumnIndex < count, where count comes from numericUpDown1, 2 or 3. The intent is to react to column header clicks. But the row-header column's header cell reports ColumnIndex -1 too. Because -1 is always less than the count, the guard passes, and Columns[e.ColumnIndex] is indexed with -1 and throws. I'll add e.ColumnIndex >= 0 to each guard. I'm not checking e.ColumnIndex against Columns.Count because the upper bound from the numeric control is the existing rule and I'm not changing it. If ET02 or other grids share this handler pattern I should look at them too, but these four are the ones I know follow it.

Edge cases: clicking the corner cell should now do nothing, and clicking column 0's header should still open ModbusAddressEdit as before. Behaviour for columns at or above the count stays unchanged. The header parsing with Substring(1) and int.Parse still assumes a well-formed header; I'm not touching that.

A test should click the corner header (RowIndex -1, ColumnIndex -1) on each of the four grids and confirm that no exception is thrown and no dialog opens. It should also confirm that a header click with ColumnIndex 0 still opens the dialog. For the open path, selecting a file with an unsupported extension should leave Cursor equal to Cursors.Default.